A saved hero's parts do not come back on the figure, and they lose their colours. The data model numbers hero slots twice: once from 100 under names like Hair, Head and Aura, and again from 200 under upper-case names starting at HAIR_BACK. The hero loader counts slots from HAIR_BACK, so saved part numbers and the loader's slot positions don't match. The data model should have one set of hero slot numbers starting at 100, with hair first. The skipped test, SavedHeroPartsAreWornByAFigureAndKeepTheirColours, should then run and pass.

The MeshType reader in DataModelSerializer maps each raw number straight to an enum member and throws through reader.ThrowEnumException for anything it doesn't know. Right now it accepts three ranges. The first runs from the low numbers up to 45, mixing level kinds like Floor and SingleLevel with many wearable kinds like hat, Helmet, Eyebrows and DLCHero. The second runs from 100 to 145 and holds hero parts such as Hair, Skin, Head, Aura, Pose and Hero, plus a long tail of extras. The third runs from 200 to 215 and holds a second, upper-case set of hero slots starting with HAIR_BACK.

The skipped test's comment says what goes wrong. LoadHeroDataOnHero indexes its slot flags by slot minus HAIR_BACK. HAIR_BACK sits at 200, but the hero parts a save carries live in the 100 range, so the index comes out wrong. The skip reason asks for the two hero numberings to share one range from 100, with hair first. Moving the loader off HAIR_BACK would only patch one place while two parallel hero vocabularies stayed in the model. I would rather end up with a single run of hero slot members, where the loader's base is simply the first of them.

So the reader keeps case 100 for hair, now HeroHair. Then it runs through HeroFacialHair, HeroHat, HeroEye, HeroNose, HeroMouth, HeroEar, HeroCostume, HeroBack, HeroHand, HeroBase, HeroAura, HeroStand, HeroPose, HeroLeftHand, HeroLook and HeroSound, up to 116. The upper-case 200 block goes away entirely, and so do the unused wearable kinds from the low range and most of the old 100-range tail. A few values stay after the hero slots: Floor moves from 20 to 117, Hero from 122 to 118, and HeroMaleCatEars from 145 to 119. FaceFeature, HairColor, Heels and Hanger land at 120 to 123. In the low range, SingleLevel now follows Design directly at 20, and the rest close up to undecided at 27. The reader has to agree number for number with whatever the MeshType enum declares, so the enum changes alongside it.

The cost is saved data. Any file that stores a raw MeshType of 28 to 45, 124 to 145, or anything in the 200s will now reach ThrowEnumException. Values that are still valid mostly mean something else now: 20 was Floor and is now SingleLevel, and 117 was Tool and is now Floor. I need to decide whether existing saves must load. If they must, a version-aware remap belongs somewhere, but it should not go into this plain mapping.

Other places still need checking. The writer side of the serializer must emit the same numbers. LoadHeroDataOnHero, or whatever replaces its HAIR_BACK base, must index from the new first hero slot and size its flags to the run from HeroHair through HeroSound. I also need to search the project for the removed members, like Hair, Aura, HAND_LEFT, hat, DLC and Machinery, and for hard-coded numbers, so nothing still refers to a member that no longer exists.

The existing test, SavedHeroPartsAreWornByAFigureAndKeepTheirColours, drops its Skip and becomes the main check: saved hero parts must end up worn by a figure and keep their colours. Beyond that, I want a round-trip test that writes and reads every MeshType member and gets the same member back. I also want a test that feeds an old out-of-range value, such as 200, and expects the enum exception, so the break is deliberate and visible rather than silent.